The blood setup and splat code in BloodManager is hard to read. The local names `texture1` and `vector1` say nothing about what they hold. The per-splat radius is called `smallestScene`, which misleads anyone reading it. The restore path also casts a stored texture to `Texture` when it appears not to need a cast. The file should read clearly: each local named for what it holds, and no redundant casts. Behaviour must not change, since this file drives how blood masks are set up, restored and painted.

During setup, the loop over `_numMaterials` reads each material's `_Mask` texture and `_SceneExtents` vector into locals named `texture1` and `vector1`. It builds an extents `Rect` from the vector's x, y, z and w, and stores the texture in `_originalTextureReferences`. It then creates a `RenderTexture` of the same width and height with depth 16 and assigns it as the new mask. In the splat code, the value `0.1f + Random.Range(0.0f, 0.25f)` is the splat's world radius, as the comment above it says, but it is stored in `smallestScene` before being passed to `RadiusAtPositionToShaderFalloff`. None of these names describes its value, and `smallestScene` points the reader toward scene size rather than splat size.

I will rename the locals to `maskTexture`, `sceneExtents` and `splatRadius`. These match the shader property names and the existing comment, so the code and its explanation agree. The rename is local in every case, so no call sites or serialized fields are affected, and nothing outside this file needs to change. I will not restructure the loop or add helpers, because the goal is readability without any change in behaviour.

In the restore loop I will drop the `(Texture)` cast on `_originalTextureReferences[i]`. This is only correct if that field's element type is already `Texture` or a subtype. I still need to check its declaration: if it is an `Object` or `ArrayList` store, the cast has to stay or the field type has to change. There is nothing new for a test to cover. Compiling, plus a manual check that splats still appear at the same sizes and that masks are restored on teardown, should confirm the behaviour is unchanged.